The Google Drive backup sometimes fails to find its existing backup folder. It can pick up a folder that was moved to the trash, or create a duplicate when the real folder is not in the first page of the Drive listing. Separately, asking to load data again while a previous load is still running can start a second worker. The backup should always find the live folder and run only one load at a time.

In LoadData the folder lookup runs over a single call to driveService.Files.List().Execute(). That returns one page of results, trashed items included. The three-step search then walks Flist.Items: first the saved ClientFolderID, then a folder titled Static.timesheet_tracker_backup_folder, then a new folder. So a trashed folder with the right ID or title can be chosen. When the account has enough files that the real folder falls on a later page, the search misses it and probably creates a new folder. I plan to set Q to "trashed = false" on the list request, then follow NextPageToken and append each page's items to Flist.Items. That way the existing search loops keep working unchanged over one combined list, rather than being rewritten to search page by page.

The guard at the top is also wrong. It starts a new thread only when the old one is neither Unstarted nor WaitSleepJoin, so a worker that is running and not blocked counts as finished and a second one gets started. I plan to check IsAlive instead, which means "none exists or the last has ended". One edge case remains: a thread that was created but never started is not alive and would be replaced. That is probably harmless here, since the thread is presumably started right after it is created. Tests should check that a trashed folder carrying the saved ID or title is skipped, that a folder on a later page is found without a new one being created, and that calling LoadData twice during a load starts only one worker.